The unlock slider fails to unlock when the user drags the knob quickly past the end of its track. Only drags that land close to the end count. Overshooting should also unlock, so that a fast, confident swipe does not leave the slider locked.

The slider works out a knob radius, `space`, from the rect's vertical center minus a 3-unit margin. `maxDrag` is the width minus 6 and minus twice that radius. `isAlmostDone` then tests `Math.Abs(maxDrag - dragX)` against 5% of the width. Because of the absolute value, the test is a band on both sides of `maxDrag`. With width 300 and height 40, anything beyond 275 fails, so a drag that goes past the end is treated as incomplete. That is the bug: overshooting is the most natural way to finish the gesture.

The fix is to drop the absolute value so the test becomes one-sided. `maxDrag - dragX` below the threshold then covers both near-the-end and past-the-end drags. I am not clamping `dragX` first, because that could also change how the knob is drawn. The comment example needs updating to say "more than 245". A test should check that 246 and 400 unlock and that 245 and 200 do not.